When the page first loads, or when the user switches between transfer, refund and journal modes, the student ledger grid area and the vendor transaction grid area stay on screen. They can be empty, or they can still hold data from a previous mode. Only their surrounding tables and totals get hidden.

These areas should appear only after their data has been loaded for the current mode, and they should disappear again whenever the modes are reset. The goal is that users never see leftover or meaningless grids next to the form they are working in.

Visibility on this page is controlled by a `Show(false, ...)` helper. It runs on first load and again in `HideModes`, which resets everything when the mode changes. The list it hides includes `txt_AmtPerc`, `txtnaration` and `btnsavePro`, but not the containers around the two grids. The binding code only sets the tables. After binding `gridView5` and filling the totals in `Label18` to `Label20`, it sets `Table4.Visible = true`. After binding the vendor grid and filling `Label15` to `Label17`, it sets `Table3.Visible` from whether the grid has rows. So `gd5` and `VendorGridContainer` keep whatever visibility they render with, and nothing turns them off when the mode changes.

My fix is to treat each container as part of the same unit as its table. I'll add `gd5` and `VendorGridContainer` to the hide list in both the first-load branch and `HideModes`. Then, where each grid is bound, I'll assign the container's visibility in the same statement as the table's. That way the two cannot drift apart. I could instead hide the containers through markup defaults or in each mode's event handler. But `HideModes` is already the single reset point, and the binding sites already decide when data is there, so those are the natural places.

The existing conditions stay as they are. The ledger side is shown unconditionally after binding, even with no rows, so `gd5` follows `Table4` and does the same. The vendor side is shown only when `grid.Rows.Count > 0`, so `VendorGridContainer` shares that condition. An empty vendor result therefore leaves the whole area hidden. While I'm here, I'll rename `ddlJournalKindItems` to `JournalKindItems`. It is a private static helper that yields the journal kinds into `ddlmaster`, not a control, and the `ddl` prefix wrongly suggests a dropdown. Its only caller is the `foreach` that fills `ddlmaster`, and that call needs the new name. I should search the project for any other reference before renaming.

Tests should check four things:
- Neither grid container renders on first load.
- Each container appears once its data is bound.
- Each container disappears again after switching modes.
- The vendor container stays hidden when there are no transactions.

The refund tests also walk the staff-refund flow. There it is worth asserting that clicking `btnsavePro` before a staff member is picked still gives the "Select a staff member first" alert. That confirms the changes to the hide list have not disturbed the save path.